Chains of products and quotients come out wrong in BVParse. "2*z/4*3" and "8/4*2/2" should evaluate strictly left to right, and today they do not. A function call only gets a value when it is the last piece of the formula, so "sin(x)*cos(y)" and "sin(2)*cos(3)" fail. A function whose argument is a user parameter, as in "sin(k)", does not work either. Storage3DParseB.ModifyParam does not report AddParamResult.Changed, so the grid is not recomputed when a parameter changes. Formulas users write should give correct results.

When BVParse splits a product or quotient into factors, it first sets each factor's Operation from OpSgn. It then overwrites that choice based on the sign of caret: always OpMult when caret is negative and always OpDiv when it is positive. So every factor gets the operator on one fixed side of it, and DoOperation cannot fold the chain left to right. The fix is to let only the first factor, the one where OpSgn is still empty, take the operator that follows it. Every later factor keeps the operator before it. Then "2*z/4*3" becomes ((2·z)/4)·3, which is 1.5+1.5i for z=1+i, and "8/4*2/2" gives 2. I'll leave a short comment on that rule, because it is not obvious.

In Calc, a pFunction node resolves its own argument only when i = ArrayEcuationUBound. That holds for a lone function at the end, but it misses "sin(x)" in "sin(x)*cos(y)". The real test is whether the node is a leaf, meaning its argument was a single name or number that was never split. I'll switch both evaluation paths to an IsLeaf(i) check, and I still need to confirm how that helper is defined against idLink. Inside that branch, a name that is neither a variable, e, nor j currently falls through to CSng. I'll add a FindParamPosition lookup before that fallback so "sin(k)" takes the parameter's binomical value.

Storage3DParseB.ModifyParam assigns the parser's Boolean result straight into an AddParamResult and never returns anything. I'll map true to Changed and false to NoAvailable, set intDataChanged, and return the result. Tests should pin down the left-to-right values, the two-function products, "x*x*x/20" at 2, "sin(k)+z", and the "k*z" grid changing from -10 to -20 after ModifyParam.